The tap command's argument check mixes `&&` and `||` without parentheses, so it is hard to tell whether "no arguments" or "two valid numbers" is what lets the press through. Make the condition read plainly while keeping exactly today's behaviour.

The handler splits `rest` on spaces and defaults `x` to 0 and `y` to 2. It then sends `Press(x, y)` to `BackGround.OnPointerUp` and returns when there are either two parts that both parse as invariant-culture floats, or no parts at all. Because `&&` binds tighter than `||`, today's single expression already means that. But a reader has to know the precedence to see that the trailing `parts.Length == 0` is not tied to the parse calls. Adding parentheses would also work. I'd rather pull the two-argument parse into its own named boolean and test `parts.Length == 0 || at`, which states both cases directly.

Behaviour must not shift. With zero parts, `at` short-circuits on the length check, so the defaults stay and the press goes at (0, 2). A failed parse can still overwrite `x` through its `out` argument, but `at` is then false, so the press is skipped as before. A test should cover no arguments, two valid numbers, and one bad number.